Several spots in the task-handling code and related indexing code cast values to the type they already have, such as int to int or uint to uint. This is noise that hides real conversions and trips analyzer warnings. The redundant casts should go, with behaviour left exactly as it is.

Right now the code writes `(int)taskReq.ciOptions` into `item.indexingFlag` when `getFieldValue` reports the field as unset. It also sets `taskResp.status.errorCode` to `(int)DM2ErrorCode.DM2ErrorCode_NoError` once both steps succeed. Both casts look like identity conversions. `ciOptions` is probably already the same type as `indexingFlag`, and `DM2ErrorCode` is probably a class of int constants, since `DM2ErrorCode.MSG_LEVEL_DEBUG1` is passed as a plain level elsewhere. I still need to check both declarations. If either value turns out to be an enum or a wider type, dropping the cast would fail to compile or would quietly change overload resolution, and then the cast has to stay.

The same cleanup applies in the other files. That covers the `(uint)` on the `0x200` constant and its use, the `(int)errorCode` argument to `SeaErrorCodeUtil.GetErrorCode`, and the `(IndexServerLanguage)` cast on `XMLDecoder.ReadXml`. The last one only holds if `ReadXml` is generic or already returns that type. No logic changes, so the existing tests should pass unchanged. A useful check is that the no-error status code and the default indexing flag still come out as the same values as before.